The ship tests build their own partial copy of a mission scene: the brain ship's power-ups, their state machines, the HUD's state machines and hand-sized trigger boxes. That copy drifts from the shared mission scene the other tests use. Its atom bomb's Fire state does nothing, so the bomb tests call the cooldown and explosion methods by hand instead of pressing the key. The ship tests should run on the same mission scene as the mission tests, with the power-ups wired as that scene has them. Then a passing ship test means the real setup works.

Today Start in the ship tests boots the engine, starts a new game and calls BuildMission. It then puts a lot on top by hand: the Projectiles pool, the aadefend, laser and super_laser prefabs, a background, cannon transforms, a state machine for every power-up, the laser's renderers and particles, the shield and a ship trigger box from a local Trigger helper, the left and right HUD state machines, and finally TFEGP.Instance.InitBS to stand in for the intro cinematic. The atom bomb's state machine only has Idle and Fire. Nothing in Fire sets the bomb off, so several tests call StartCooldownTimer and Explode themselves, one of them after checking the active state. That tests the methods, not the path from the key press to the explosion.

The shared mission scene builder is the better home for all of this. I give its laser power-up the animator, the left and right laser transforms, the beam renderers and particle systems, and its shield an 8 by 8 by 6 trigger box, wider than the ship so it meets a word first. Its atom bomb state machine gets a Fire state that runs a Detonate action, Idle to Fire on FIRE and Fire back to Idle on FINISHED. With that, Start shrinks to setting player.Mission to 1, building Mission(1, 30), two frames, pausing the wave manager so no waves crowd the single test enemy, and taking bs from TFEGPBrainShip.Instance. The local Trigger helper goes away. Patching the test's copy to call Explode from its own Fire state would just keep two scenes in step by hand.

Moving to the shared scene changes some assumptions. The brain ship is probably not at the origin there, so every position a test sets becomes relative to bs.transform.position. That covers the cannon test's point at (-20, 0, 20) and the shield tests' approach. The shield box is now 6 deep, not a 6-unit cube, so the approach offset moves from 2.5 to 3.2. I expect the enemy's own collider to reach across the shield's edge while staying clear of the ship's, but I need to check that against the ship's trigger size in the mission scene. The HUD charge test can no longer install its own Charged state. It drops that assertion and checks the charge count and the "+1" icon text, so it is renamed to say it shows the icon.

The bomb tests now go through the key. The first one presses space, checks that the charge is spent and the power-up is active, waits 120 frames, and expects every ship gone. It also checks that remainingCooldown is 13 to the unit, which pins that the Fire state really started level one's 15-second cooldown. The pause test waits 61 frames and expects 14. The letters-removed theory grants one charge and presses space instead of calling the methods.

Other code has to follow. A mission test about a fighter's bullet in Area2 now meets a real shield that would take a word that short, so it sets gamePlay.shields to 0 alongside turning off AADefend. The Seek movement becomes internal in the mission scene and takes the variable name, so the behaviour-tree test can use MissionScene.Seek("PlayerTarget") with a Speed variable instead of its own copy.

What the tests should pin down: the atom bomb fires from its state machine on the key press, and it both clears the ships and starts the cooldown. The shield takes a short word before the ship does, refills after its cooldown, and covers only words of few enough letters for its level. The pooled enemy still gets its word before the assertions run.